The calendar control code has names and shapes that mislead readers. The public static helper `WeeksInYear` actually returns the week-of-year number of a date, not how many weeks a year has, so callers can easily misuse it. A few spots also carry redundant casts and throwaway locals. I'd like this tidied so each name says what the code does. Nothing the user sees should change: same day buttons, same navigation, same week numbers. This is part of a wider naming cleanup across the app.

Today `WeeksInYear(DateTime)` builds a localized `GregorianCalendar` and returns `GetWeekOfYear` with `CalendarWeekRule.FirstFourDayWeek` and Sunday as the first day. That is a week number for a single date. The name suggests a yearly total, which is the real hazard here. I'll rename it to `WeekOfYear` and leave the body exactly as it is. Because it is public, every caller has to move to the new name, and I still need to search the project for them, probably in the view model's week navigation and any bindings or converters. The alternative of keeping the old name and adding a comment still leaves callers reading the wrong meaning.

The day-button enumerator loops over `PART_MonthView.Children.OfType<CalendarDayButton>()` but types the loop variable as `object` and casts back with `as`. `OfType` already filters and types the items, so I'll type the loop variable directly and yield it. No nulls can appear either way, so the output is the same. In template setup, the `PART_WeekBack` local exists only to subscribe `Click`. I'll inline it like the other three buttons. A missing part still throws when dereferenced, as the comment there warns, so that behavior is kept on purpose.

The same pass renames `b`, `ie` and `daysScle` in other files and drops an unused `datArea` local. A test should pin `WeekOfYear` to the current `GetWeekOfYear` results for dates around the year boundary, and check that the day-button enumeration still returns only `CalendarDayButton` children.